The BarRegion script has some needless and misleading code. OnReplayClickNew builds a throwaway list and then aliases the stored positions through a local variable. BlockToBar compares enum values through int casts. Both should read plainly, with replay and orientation behaviour unchanged.

In OnReplayClickNew I allocate a new List<Vector2> and then overwrite it straight away with listBarsOldPosition. The allocation is wasted. The local alias also needs a comment to explain that it shares the stored list rather than copying it. The loop only reads from it, so indexing listBarsOldPosition directly gives the same behaviour and removes the confusion. The index still follows the enumeration order of listBars.Values, which I am not touching. If listBarsOldPosition is shorter than listBars it would still throw as before.

In BlockToBar, _block.Orientation is compared with BlockOrientation.Orientation.Horizontal after casting both sides to int. If Orientation really has that enum type, a direct enum comparison is equivalent and type-checked. I should confirm the property's declared type first. This is part of a broader cleanup of redundant casts and GetComponent calls elsewhere. A test should confirm that replay restores every bar's old position and that horizontal blocks still map to horizontal bars.